On the SMS/WeChat pay-check screen, an operator queries payments by business number, ticks the one payment to reconcile, and presses refresh to sync it with the payment gateway. There is no automated check today that only the ticked payment is synced. If the unticked rows from the same query are also written to the payment ledger, the books show payments nobody chose to confirm. A regression test should prove that only ticked rows are synced and that the operator sees the success message.

The screen FrmTinyMsgPayCheck lists wxpay records in lyFlexGrid_PayList after QueryBtn_Click, filtered by the TXT_BUSICODE text. Each row has an ISCHECK column. BTN_REFURBISH_Click probably asks the gateway at SYS_CYVATRA_WXPAY_CIP_URL for each selected row's status and writes paid ones into t_cyvatra_wxpay_wastebook. I still need to read the handler to confirm it filters on ISCHECK rather than iterating all rows. That way of failing is easy to miss, because the gateway would report every row as paid.

So the test has to make the difference visible. I insert two unpaid records, WN29A and WN29B, that share the BN29 prefix. I point the system parameter at a local WxPayServer and mark both as paid there, so the gateway answer cannot explain which one gets synced. Only the tick can. After the query I assert that both rows load, then set ISCHECK on the WN29A row of the grid's fetched DataTable. That assumes FetchData returns the bound table and not a copy, which I should confirm. Then I click refresh.

The assertions pin down three things. The only message is "同步成功！". WN29A has exactly one wastebook entry, and WN29B has none. This fits the style of the other tests in this class, which drive handlers through Click and read state with Count. The port and the WR29/WN29/BN29 ids are chosen so they don't clash with other tests. I should also check whether neighbouring tests clean up their rows, as the weixin_set test does, and add matching cleanup if needed.